The NavigationBar control exposes its title as a `TextView` called `CenterButton`, backed by a field `centerButton`. It is not a button; it is the title label, and the view's own id is `TitleText`. Rename it so the name says what it is. Readers should not expect button behaviour, and the name should match the layout id.

NavigationBar keeps a `TextView centerButton` field. A `CenterButton` property lazily fills it through `FindViewById<TextView>(Resource.Id.TitleText)`, and the `Title` property's getter and setter read and write `CenterButton.Text`. Nothing there behaves like a button. The mismatch sits beside real `Button` fields (`rightButton`, `extraButton`) and suggests a clickable control where there is only the title label. I am renaming the field to `titleText` and the property to `TitleText` so they match the resource id. I am not adding a new accessor or folding everything into `Title`, because callers may still need the raw `TextView` for styling.

The lazy lookup and null check stay exactly as they are; only names change. The public property name changes, so any code elsewhere that uses `CenterButton` must be updated. I still need to search for those uses. This is part of a wider naming cleanup, so a build plus a quick check that `Title` still shows and updates the label is enough.